The query designer has several gaps. A quoted Russian literal such as the class letter 'В' is read as the keyword "в" and breaks the query. Queries can name Latin entity classes the designer schema never offers, such as User, either after "from" or as a join by name, and they run. Enum pickers for school type, shift, lesson type, study form and mark type show no captions; "Гимназия" should appear for a gymnasium. The text of executed designer queries also does not reach the audit log. All four need fixing, with tests.

The Russian-to-HQL translator builds one regex of the keyword table wrapped in word boundaries, and RusReplacer swaps each match for its English keyword. Nothing stops it from matching inside a quoted string, so 'В' becomes 'in'. That is why the existing test used the letter "Ф" and never filtered by letter. I will add an alternative at the front of the pattern that takes a whole '…' literal. RusReplacer will then return the match unchanged when the keyword group did not take part. This is cheaper than writing a tokenizer, and it keeps the pattern cached. Doubled quotes inside literals probably still split in two, but each half is still taken as a literal.

In the DAO's query check, an unknown class after "from" raises "Неизвестный класс" only when the name holds non-ASCII characters. A Latin name like User slips through. I will drop that condition so any name FindClass cannot resolve is rejected. For the token after "join" or "fetch", ResolvePath only supplies the declared class when it resolves. A bare entity name that is not an alias path gets silently ignored, and HQL then runs it as an entity join. I will require the joined token to resolve as a path and throw the same error otherwise. I must skip the tokens "fetch" and "all", because "join fetch" and "fetch all properties" put those words in that position.

The enum captions come from dictionary rows. So I need a new migration that adds items for EducationFormType, LessonType, OuClass, SmenaType, StudyType and StandardMarkType. GetEnum will then return their texts. The designer test should check that OuClass.Gymnasium shows as "Гимназия".

The designer should log each executed query under AuditEventType.QueryDesignerQuery, with the raw query as the message. In the tests I will pull the query into a constant and assert that the audit log holds an entry with that exact text. The letter test switches to 'В' and also filters with к.Буква = 'В'. The failure test runs "select u.Name, u.PasswordHash from User u" and expects "Неизвестный класс 'User'". It also checks a left join to User with "with 1 = 1" and expects the same message.